The create type passed to WfrControl and WfrCommand is a bare integer. The code compares it against literal 0 and 1 to choose server or client behaviour, so callers and readers must remember what each number means. Named client and server values are wanted so intent is clear and mistakes are less likely.

Right now WfrControl takes nCreateType defaulting to 0. It checks nCreateType == 1 in two places. The first picks wfr2025c.dll from the system directory. The second calls DLL_CreateServer instead of the client creation path. WfrCommand and the internal helper repeat the same literal-1 checks for the executable path, the temp-folder registry lookup, the log-flag registry key and the Mode=Server/Mode=Client log line. The meaning of 0 and 1 lives only in comments. I want a small set of named constants, CT.CLIENT and CT.SERVER, rather than an enum. Keeping the parameter an int preserves existing callers that pass 0 or 1, and keeps GetCreateType's return usable unchanged.

Behaviour must stay identical. Any value other than SERVER still means client, so CT.CLIENT must equal 0 and CT.SERVER must equal 1. The CT class itself still has to be added, probably in a shared file. Every literal comparison across the three classes must be replaced consistently. A test should confirm the constant values and that passing 1 still selects the server path.